Form1 no longer builds. Its control wiring points to handler names that don't match the methods the form actually defines. These include the menu button, the main-menu items, the mute check boxes and the recording-gain spinners. The auto-recording check also uses a mode enum that doesn't resolve. The immediate-start path calls a recording routine under a name that doesn't exist either. The application needs to compile again, and every control needs to reach its real handler. Then the menu, mutes, gains and automatic start after closing the auto-recording dialog work as intended.

Right now the constructor-style setup in this part of Form1 wires each control with AddHandler. It uses names like MenuBtn_Click, CmsMain_Opening, MiPrefs_Click through MiExit_Click, ChkMuteMic_CheckedChanged and NumRecMicGain_ValueChanged. The handlers the rest of the partial class provides appear to go by different names. The menu ones are ShowMainMenu, PlayOpenMenuSound, MenuOpenSettings, MenuOpenChannelStrip, MenuOpenAutoRecording, MenuOpenScheduler, MenuCheckForUpdates, MenuOpenManual, MenuOpenDonatePage, MenuOpenContactForm, MenuShowAbout and MenuExitApp. The mute and gain ones use a _Changed suffix. VB resolves AddressOf at compile time, so every mismatch is a build error rather than a silent no-op.

The auto-recording branch has the same problem in two places. The condition compares config.CurrentMode against AutoRecordingMode.Disabled. The start-behaviour test right next to it already uses the nested AutoRecordingConfiguration.StartBehavior. So the mode enum is probably nested the same way, as AutoRecordingConfiguration.Mode, and I should reference it that way. The immediate start queues StartRecording on the thread pool. The routine meant for this path is AutoStartRecordingDelayed, which waits on a pool thread and then goes through BtnAvvia_Click. That keeps the auto start on the same code path as a manual press of the start button instead of a parallel one.

I am choosing to point the wiring at the existing methods rather than rename those methods back to the old names. The other partial files are being aligned to the current names too: schedule.DurationMinutes, SaveFolderIfValid, SaveMode.Merged/Separate, sr.SayString, and a Logger class now exists for the Logger.Info call in this branch. Renaming the handlers instead would ripple through every file that already uses the new names. Adding thin wrappers under the old names would leave two names for each action. The lines I leave alone, CboOut_SelectedIndexChanged, cboBitrate_SelectedIndexChanged and OptMode_CheckedChanged, still need a check against their definitions, because the build reports any mismatch there in the same pass as the others. The inline KeyDown lambda on menuBtn doesn't depend on any renamed method.

One edge case matters here. AutoStartRecordingDelayed runs on a pool thread, and BtnAvvia_Click touches controls. I need to confirm that the method marshals to the UI thread (Invoke/BeginInvoke) and checks that the form and its handle still exist before calling the click handler. Otherwise the auto start could throw off the UI thread. The old comment warned that an exception inside the queued work is not caught by the surrounding Try. That remains true for any queued work, so I'll look at whether the delayed routine logs its own failures. The branch without devices still shows FormAutoRec_MsgNeedDevices and speaks it, and I'm not touching that.

I also want to compare the signatures. Each target must accept the (sender, EventArgs) shape the event expects. Cancelable Opening needs a CancelEventArgs-compatible parameter, or relaxed delegate conversion has to apply. A handler with a mismatched parameter list might compile only via relaxation or fail outright. The comment above the queue call gets rewritten to describe the new behaviour instead of the old StartRecording caveat.

For verification, the first bar is a clean build. After that I'll test a few things by hand. Clicking the menu button and pressing Shift+F10 should open the menu with its sound. Each menu item should open its dialog or perform its action, and Exit should close the app. Toggling each mute box should affect only its own source, and changing each gain spinner should apply only to its channel. Closing the auto-recording dialog with a non-disabled mode and Automatic start should speak the activation and start recording once, through the same path as the start button. With no microphone or output selected, the warning should appear and nothing should start.